The gateway classes name their exception and task variables inconsistently. Catch blocks use `ee`, `e3` or `ex`. Task continuations call their parameter `d`, and `d` is also used for a directory path string and a DirectoryInfo. Inside file-watcher handlers, where `e` is already the event args, names like `e3` and `d` make it hard to see at a glance what a variable holds. I want one naming habit across the gateways so the code reads the same everywhere and is easier to review. Behaviour, log text and event log entries must stay exactly as they are.

In the Xerox gateway, the names of local variables shift from block to block. The start method catches `Exception ee`. The relay and control-file watcher handlers catch `e3`, probably because `e` is already the FileSystemEventArgs in those handlers. LoadConfig catches `ee` again. The continuations after `Task.Factory.StartNew` take a parameter `d`. Separately, in the relay back-processing loop, `d` holds the destination path string for `di.MoveTo`. So within one class `d` means a task in one place and a folder path in another. Nothing here is broken, but readers keep having to translate.

The fix is a plain rename that follows a single rule: caught exceptions become `ex`, continuation parameters become `t` since they are Tasks, and the destination path becomes `movePath`. I chose `movePath` because the relay watcher handler already passes a `movePath` to `ProcessXrxRelay` for the same kind of value, so the back-processing code will match it. I considered more descriptive exception names per block, but a single `ex` is the usual C# convention and is easy to apply the same way in every gateway.

The main risk is capture and shadowing. In the watcher handlers, `e` stays the event args, and the continuations still read `e.Name` in their success log line. Renaming `d` to `t` adds no new clash there, and the catch variable `ex` is scoped to its catch block, so nothing else in the method can be shadowed. I still need to check the enclosing methods for an existing local called `ex` or `t`. The C# compiler would reject that as a conflict, so a clean build is a real check.

The back-processing rename needs care because `d` is used three times: in `MoveTo`, in the debug log format, and as the argument to `FXXeroxFile.GWXeroxFile`. All three must change together so the moved folder is still the one that gets parsed. The existing comment notes that `di` points at the new location after `MoveTo`, and that stays true.

The same conventions go into the sibling gateways: SAP, the XST inbox, HPDS and the control-file gateway. The anonymous-delegate forms `delegate(Task d)` become `delegate(Task t)`. In the XST inbox scan, a DirectoryInfo named `d` becomes `dir`. No log message, event source string, or event ID such as 72, 97, 39 or 40 changes. The "Gatway" typo in the Xerox start event source also stays, because fixing it would change what operators see in the event log, and this task is only about names.

There is no new behaviour to test. What should hold is that the build succeeds and existing tests pass unchanged. A useful check is that a faulted relay or control-file task still logs its exception through the continuation. Another is that a successful one still logs "[XrxRelay]:[name] processed." or "[XF-IN]: [name] processed." with the event's file name.